In the ceiling unit bulk-settings dialog (天井設置機器の一括設定), the duct kind cells in the grid can currently be edited. A click opens the plan's duct kinds, and the chosen kind is written to tblBuzaiD on 適用 and 保存. That in-grid choice should be withdrawn: clicking a duct kind cell should no longer start an edit, so the duct's kind cannot be changed from this grid. The test that expects the choice to be written back no longer describes the wanted behaviour.

In frmUnitSet, flexDuct's before-edit handler has an Else branch. Today that branch lets the edit go ahead: it stores the current cell value in sender.Tag and then runs the VER146 check on the SyuruiChk column and chkDuctListPes. Because nothing there cancels, a click on the kind cell opens the kind list. That is what 007-66 relied on, picking フレキダクト from 不燃(VB) and saving W0.

To withdraw the feature, I set e.Cancel = True at the top of that Else branch, so every path through the handler refuses the edit. I keep the rest of the branch as it is. The Tag assignment and the SyuruiChk check still run after the cancel is set. I need to look at whether anything later in the handler resets e.Cancel or depends on the edit actually starting. If it does, the cancel would be undone or that code would act on an edit that never opens. The other way would be to strip out the kind-list code. That is a larger change, and a single cancel is easy to reverse later.

UnitSet_DuctKindChosenInTheGrid_WrittenBack clicks the kind cell, presses Up and Return, and expects "W0|W0" after saving. With the cell locked, that expectation is wrong, so I delete the test rather than leave one that fails by design. A replacement could pin the new behaviour: after the same clicks and keys, Hinban and Dsyu stay N1. The neighbouring 007-19 test does not go through the kind cell, so it should stay valid.